Users who lack the stop right for combination product sales orders can still stop or release order line details through the page's web methods. Stopping and releasing line details should require a dedicated permission that administrators can grant or withhold, like print and export already do.

StopDetails and FreeStopBillDetails are plain [WebMethod] endpoints. They open a db context and act on the bill with no permission check, while other operations on this page are gated by MethodAuthority attributes tied to CombinationOrderBillPagePowerItem values. I'll add a Stop member to that enum, labelled "组合品销售订单中止". I'll map it in the page's power-check switch to LimitSetting.LIMIT_COMBINATION_ORDER_STOP, next to the Print and Export cases. Then I'll put [MethodAuthority(CombinationOrderBillPagePowerItem.Stop)] on both methods.

Releasing a stop is the reverse of stopping, so one power covers both. That keeps the list of rights short, and a separate "release" right would likely confuse people. The switch falls through to return true, so an unmapped value would allow everything. That is why the Stop mapping has to be in place. It's worth checking that LIMIT_COMBINATION_ORDER_STOP exists in LimitSetting. A test should confirm that a user without the right is rejected by both methods and that a user with it still succeeds.